The record-editing tests leave two behaviours unchecked. When a record is loaded, its RelType 3 child table (RecTax) has a single seeded row, so nothing shows that its rows follow the table's configured Order (Rate DESC). They could equally come back in insert order or follow the parent lines' order. The tests also never check that saving an unedited record writes nothing to LogChanges. I want both pinned down: tax rows sorted by Rate descending, and an untouched save leaving the change log as it was. Otherwise a regression in either would go unnoticed.

The fixture seeds RecTax with one row (LineID 2, Rate 0.2). The load test then reads it with SafeGet, which only shows that a rate arrived. With one row, any ordering passes. RecTax is the RelType 3 table, and its configured Order is Rate DESC. Its rows hang off RecLine, and RecLine is loaded in LineNo order. So the real question is which ordering wins: the table's own Order, the order the rows were inserted, or the order of the parent lines.

To tell these apart I need seed data where all three orders differ. Order 1 has RecLine ID 1 with LineNo 2 and ID 2 with LineNo 1, so LineNo order visits line ID 2 first. If I insert tax rows (2, 0.2), (1, 0.05), (2, 0.3), the three readings are distinct. Insert order gives 0.2, 0.05, 0.3. Line order gives 0.2, 0.3, 0.05, or 0.3, 0.2, 0.05 if rows within a line are sorted. Rate DESC gives 0.3, 0.2, 0.05. That last overlap is a risk, but the line-order reading only matches Rate DESC if it sorts by rate within each line anyway. So I'll assert the full Rate sequence 0.3, 0.2, 0.05 over the RecTax rows rather than a single value, and add a comment naming the rule. These are new rows on order 1 only, and other orders' assertions probably don't touch RecTax, but I'll check any test that counts tax rows.

For logging, the existing test already shows that an add and an edit each leave an entry and stamp LastEditBy. The missing case is a save with no changes. I'll count LogChanges rows, reload the same id with LoadRecord, and open a transaction on mgr.Trans. Then I'll call Save, commit, and assert the count is unchanged. Counting the whole table is simpler and stricter than filtering on the record id, since any stray row fails the test.

If the manager currently logs on every save regardless of edits, this test will expose it. The fix then belongs in the save path, not here. The assertions should stay exact so that neither behaviour can drift silently.